In the map-loading list in UIGamePlayMain, the loop that builds one button per saved map stores each button in a variable named `temp`. The name says nothing about what it holds, so the block is harder to read than it should be. I want the variable to have a descriptive name. Behaviour must stay exactly the same: same buttons, labels, shadows and handler data.

For each name in `list`, the loop instantiates `Prefab_DefaultBtnForMapLoading` and parents it under `ScrollView_GameList.content`, resetting its local scale to one. It sets the first child's `Text` to the name with underscores replaced by spaces. It adds a black `Shadow` to that child. It sets the `DefaultButtonHandler`'s `DataStr` to the raw name and its `BtnType` to `ButtonType.LoadMap`. All of that goes through a local called `temp`, which hides the fact that it is a map button. I'll rename it to `mapButton` and touch nothing else.

I considered also caching the `GetChild(0)` lookup and the repeated `GetComponent` calls. I'm not doing that here. It would change the shape of the code, and I'd want that reviewed separately from a pure rename. The variable is local to the loop body, so no other code can depend on the name and nothing elsewhere needs to change. There is no new logic to test. A quick check that the map list still shows spaced names and that each button still loads its raw save name is enough.